The customers demo page never shows which navigator button was clicked. The navigator's click event has no use here, and its timing is unreliable: it can fire before the data source is bound or has applied the action. The page should display the clicked button's name, e.g. "Last".

Today the navigator raises OnButtonClick from RaisePostDataChangedEvent. That runs during postback data processing. The data source is only bound in OnPreRender, so the table handed to DBWebButtonClickArgs may be null unless the page bound earlier. The action has not been applied yet either, so a handler sees the row from before the move. I move the raise into OnPreRender, right after DataBind. There I guard on FClickedAction, on a subscriber existing, and on IDataLink.DBDataSource being non-null. RaisePostDataChangedEvent becomes an empty method with a comment saying where the click now goes. Raising it later instead of binding early in the handler keeps one binding point.

On CustomersPage I subscribe CustomersNavigator.OnButtonClick in the setup code, next to the ErrorOption handling. The handler writes e.ButtonName into NavigatorLabel. The test clicks Customers:Last, then checks that NameBox is "Carla Cook". It also asserts the page HTML contains the NavigatorLabel span with the text "Last", which proves the event reaches the page.